Several scene-building spots attach a blank GAFMovieClip and set its frame count and wrap mode by hand, repeating what the child-clip helper already does. The box's player trigger is also found by child index. Consolidate the clip setup and make the trigger wiring robust.

Right now `Clip` creates a named child, adds a `GAFMovieClip`, and sets `framesCount`, `wrapMode` and `frameRate`. The tutorial tips, Polley, Explosion and Wall need the clip on the object itself, so each one repeats the AddComponent-plus-two-assignments block inline. I'll split the body of `Clip` into a private `ClipOn(GameObject, frames, wrap)` that configures a clip on a given object. `Clip` will just create and parent the child, then delegate, so both paths share one setup. I'm also dropping the `frameRate` parameter and its assignment. The inline copies never set it, so the helper becomes consistent with them. Before relying on that, I need to confirm that no caller passes a non-default rate and that the component's own default frame rate is acceptable.

While I'm in the box loop, `box.transform.GetChild(2)` silently depends on how many children `Clips` creates before the trigger. Keeping the `Make` result in a local and adding `BoxPlayerTrigger` to it directly removes that dependency. A test should check that each box's `BoxPlayerTrigger` sits on the PlayerTrigger object. It should also check that Polley, Explosion, Wall and the tips still get the same frame counts and `Once` wrap mode.